The enemy-zone tests only ever build one zone holding the cover, so two behaviours go unchecked. The first is that a zone's Charlie sets should run in the order of their names, not the order they were created in. The second is that a cover shared by two zones should keep the hero in cover until every zone holding it is cleared, not only the first one cleared. I want the test scene to be able to build several zones around the same cover, and I want a test that pins both behaviours. The existing single-zone test must keep its timing.

Right now `Scene` takes a flat list of set names. It builds a single zone with `Zone(3f)`, which gives a trigger 2 wide around x 3, so it covers x 2 to 4. It places the cover at x 6 and points the zone's `relateCoverObjects` at that cover. It then spawns one Charlie per set at x 10 + i. The zone is also kept in the `zone` field. Nothing in this helper can express a second zone, so I can't write a test where two zones hold one cover.

The test I need does two things. It gives a zone its sets in the order SetB, SetA, which shows whether SetA runs first no matter which set was created first. It also adds a second zone with Set1 that holds the same cover. The hero should take cover and stay there after the first zone is cleared, and should only go back to running once the second zone is cleared too.

I'll change `Scene` to take one array of set names per zone and build each zone in a loop, with every zone relating to the same cover. I could place the zones at different x positions, but then the hero would enter them at different times. That would mix entry timing into what should be a test about release. So I'll give every zone the same trigger, centred at x 5 and 6 wide, which spans x 2 to 8. The hero enters all of them at once, and the cover at x 6 lies inside. The trigger's entry edge stays at x 2, the same as before, so the `Host.Run(2.5f)` in the existing test should still land at the same point. That test only needs its call wrapped as one zone's array. For this I'll add a `width` parameter to `Zone` in the base scene, defaulting to 2 so other callers don't change. Charlie positions keep counting up across zones by using the running list count, so Charlies in different zones never share a position. The cover is now activated before any zone is built. That ordering looks harmless but deserves a look if anything misbehaves. The base scene also tags the hero's AimNode as `CharlieAimNode`, probably so Charlies can find the hero to aim at.

One catch is that `zone` now ends up as the last zone built. The new test therefore finds the first zone through the first Charlie's transform parent's parent, which assumes a Charlie sits under a set object that sits under its zone. If `Set` changes how it nests things, that lookup breaks.

The test should check these steps. After entering, the active flags are false, true, true: SetA and Set1 are up and SetB is waiting. Shooting SetA's Charlie brings up SetB's within 0.1 seconds. Shooting SetB's Charlie disables the first zone within 0.5 seconds, but the hero is still in the Cover state. Finally, shooting Set1's Charlie returns the hero to Run.